In multiplayer, this NPC's missile attack spawns projectiles on every client as well as on the server. Players see duplicate or desynced missiles. Only the authoritative side should create the projectile, so everyone sees the same shots, matching how the other mod NPCs now behave.

Right now the missile attack wraps its Projectile.NewProjectile call in a check that Main.netMode is not -100. That condition is always true, so the guard does nothing. Every client that runs this AI spawns its own Vanilla:Missile aimed at the target. The server spawns one too, so the projectiles multiply and each machine ends up with different ones. Main.netMode equals 1 on a multiplayer client. Comparing against 1 means only single-player and the server create the projectile, and the server then handles replication. The sound and the aim angle stay outside the guard, so clients still hear the shot.

I could wrap the whole attack instead, but the existing block already scopes exactly the spawn and the rotation set, so changing the constant is the smallest fix. It also makes this file match the same netMode != 1 pattern going into the other NPCs, including the Frost Wave caster. A test should check that in client mode no projectile is created, and that in single-player or server mode exactly one is created.